In the customer-reception (tiếp khách) list, pressing "Sửa" opens the edit form with the selected entry's details filled in. However, that form cannot save anything. Changing the amount, date, note or person and pressing "Lưu" or "Lưu & Đóng" has no effect, so a wrong entry can only be fixed outside the program. Saving from the edit form should check the inputs the same way adding does and write the changes to that entry. "Lưu & Đóng" should close the form after a successful save, and the list should then show the corrected amount.

Today the edit form for a tiếp khách entry only loads the selected record. It fills the person, note, cashier code and date, and fills in today's date through layngay. It has no validation and no save handlers, so its buttons do nothing useful. The existing test matches that. TiepKhach_ThemVoiThuNganDangNhap_SuaMoDungPhieu adds an entry as the logged-in cashier, presses btnsua, and in the edit form only checks that it opens on the right record with the cashier NV00001 and today's date.

I'll give the edit form its own kiemtra_giatrinhap. It reports an empty person, an empty amount and a missing cashier code, with the same wording the add form uses, so the warnings stay consistent. On top of it sits a luu() that returns whether it saved. If validation fails, it shows the "Cảnh báo" box. Otherwise it runs a parameterised update on tiepkhach keyed by txtmatk and sets person, amount, date, cashier, system time and note. On success it sets label_thongbao. Any exception is shown as an error and also returns false. btnluu_them just calls luu(). btnluu_dong closes only when luu() returns true, so a rejected or failed edit keeps the form open. I'm keying the update on txtmatk rather than on the person's name because names need not be unique. The amount goes through double.Parse after trimming commas. Trim(',') only strips them at the ends, but double.Parse accepts a thousands separator in the middle, so that would not fail. That case does not end up in the catch branch; the value is parsed and saved.

The test needs to prove a real save now, so I'm renaming it to TiepKhach_ThemVoiThuNganDangNhap_SuaSoTien. It adds the entry with 250000 and checks that amount, the cashier code and the cashier name in the grid. Inside the edit form it still checks the loaded fields and today's date. Then it sets txtsotien to 300000, presses btnluu_dong and asserts the form is gone. Back in the list the grid is probably reloaded after the edit, so the test selects the row by "Người Tiếp Khách" again before reading "Số Tiền".

The test should pin down four things. The edit form accepts valid input, closes on "Lưu & Đóng", and the list reflects the new amount of 300000. The final database check that the stored date is today should still hold after the update rewrites ngay.